The auto-update checkbox choice is not kept when I use "Save as default". The other options are saved, but auto-update falls back to its built-in default, so the preference resets. The saved defaults should include the auto-update setting like every other option.

Right now GetSettings builds a WLBSettings from the checkboxes: Plugins, RecentPosts, Settings and the others. It never sets AutoUpdate, so any settings saved from it carry the WLBSettings default for that field. chbxAutoUpdate_Click only updates defaultsettings.AutoUpdate in memory, and its comment says as much. That is the cause. The checkbox state never reaches the object that gets persisted.

The simplest fix is to copy chbxAutoUpdate.IsChecked in GetSettings, the same way the other checkboxes are copied. I'm choosing that over having the save path read defaultsettings.AutoUpdate, because it keeps GetSettings as the one place that turns the UI into settings. It uses the same (bool) cast, and it rests on the same assumption that the checkboxes are never three-state. I also need to update the GetSettings summary and the click-handler comment so they stop saying the choice doesn't persist. A test should toggle the auto-update box, save as default, reload, and check that AutoUpdate matches what was chosen.